The LoginV2 login view's code-behind is out of step with the enums the rest of the login module uses. Its logo handlers check the Korean region under a member name other than the SouthKorea used by the view model. The translate-mode label checks a mode other than exactmode/normalmode, which the view model and tests now use. It also pulls in namespaces it has no use for. The view should build cleanly and behave as intended: Korean logo only for South Korea, and the short exact-translate label in exact mode.

Right now Logo_Loaded collapses the standard logo, and KRLogo_Loaded shows the Korean one, when CountryBase.CountryRegion equals CountryRegion.韩语. The login view model already tests the same region as CountryRegion.SouthKorea, so the two sides should use that one member. Otherwise the view and view model can disagree about which logo a Korean build gets. TextBlock_Loaded compares CacheService.Current.TranslateMode with TranslateMode.Exact. The view model's memory toggle now flips between TranslateMode.exactmode and TranslateMode.normalmode, and the login tests set exactmode, so the label check has to test exactmode. Otherwise the short exact-translate text and the ExactMode tooltip may never appear, or the file may not compile. I still need to open the CountryRegion and TranslateMode definitions to confirm which members exist now, rather than keep both spellings or add aliases.

I will also drop the usings the code-behind does not appear to use: Client.Basic.Extessions, the static SystemHelper and WinHelper imports, Client.Common.Attched, Client.Basic.Converters, Client.Basic.Domains, the DomainService namespace and Client.Models.MapModels. This matches the cleanup the view model is getting. Before deleting each one I should confirm nothing else in the file, such as an extension method or a static helper call, still depends on it. Removing a static import is the likeliest way to silently break a call.

This view cannot be built into an object under the test setup, since WPF resources are involved. So the build is the main check. The tests should pin down that CacheService.Current.TranslateMode set to exactmode is what the rest of the login path treats as exact mode. Any region checks should use SouthKorea.